The customize screen test for the balls list is out of step with the current unlock levels. The fourth ball now unlocks at level 4, not level 6. The test should still check a locked ball's label and the unlocked count against the game's actual progression.

Today the test sets the player's level to 4 before opening the customize screen. It then expects the fourth list item to read "?\r\nlevel 6" and the counter to read "3/6". The fourth ball's unlock level is now 4, so the level-6 label no longer matches. Worse, a player at level 4 would probably already own that ball. Its locked state would then be wrong, and the count and the later press on items[3] would stop testing a locked ball.

I lower the test's level to 3, one below the threshold, and expect the label to read "level 4". This probably leaves the first three balls unlocked, so "3/6" still holds. I could instead keep level 4 and point at a later locked item. But the rest of the test presses items[3] and checks the slot and model, so moving the index would spread the edit further. The test should pin the order of the ids, the locked label with its unlock level, and the count at the level just below the unlock.